Regular-expression masks that use the wide word-character class \Ｗ or the half-width kana class \N accept the wrong input. \Ｗ can close the surrounding bracket early or add an unwanted ']', and \N appears to accept almost any character instead of only half-width katakana. Toggling ShowLiterals while a regexp-style mask is active also runs literal-mode reparsing that only makes sense for ordinary masks. Both custom classes should match exactly their documented ranges, and changing ShowLiterals should leave the content of any regexp-mode mask alone.

The custom escape table turns shorthand like \Ｗ and \N into raw code-point ranges. These are probably spliced into a character class in the final pattern. The \Ｗ entry ends with a stray ']'. Inside a class that either closes the class too early, leaving the rest of the user's class as plain pattern text, or adds a literal ']' to the set. The \N entry has a space before the hyphen in "\uff70 -\uff9f". A .NET class reads that as \uff70 followed by the range from space (U+0020) to \uff9f. That covers almost all of ASCII, Latin, CJK and more, so the class stops being a kana-only filter. Both are typos in string data, so the fix is to correct the strings, not to add escaping or post-processing. I'll check the neighbouring entries for the same kinds of mistakes while I'm there. A test should show that a mask using \N rejects an ASCII letter and accepts a half-width katakana character. Another should show that \Ｗ accepts full-width digits, letters and the full-width underscore and rejects ']'.

In the ShowLiterals setter, the content is reparsed under the old literal mode before the switch. That only happens when there is an edit mask, the content is valid, and the mask is not a regexp mask. Today that last check compares RegexpMaskType against the single value RegexpMaskType.RegexpMask. If other regexp-style modes exist, they would still go through the literal reparse, which does not fit them.

I'd rather use IsRegexpMaskMode, which probably stands for "any regexp mode" in one place. Then this setter agrees with whatever other code treats as regexp mode, and I avoid listing enum values again. I still need to confirm what that property checks, so I don't widen or narrow the exclusion by accident. A test should toggle ShowLiterals in each regexp mode and check that the text does not change, and also check that plain masks still reparse.